The sound player has problems with some files. If decoding fails after a source has been opened, the error is logged but the decoder and its file handle are never released. WAV files in the extensible format are always read as integer PCM, so float extensible files play as noise. WAV files with an odd-sized data chunk do not skip the pad byte that follows it. These files should play correctly, and a failed play should not leak handles.

In AudioMixer, the source is declared inside the try block and created from the file extension (VorbisSource, Mp3Source, and so on). When anything after that throws, the catch prints "can't play" and returns null, but the source is out of scope and never disposed. I'll declare it as a nullable IPcmSource before the try and call src?.Dispose() in the catch. The null check matters because the constructor itself may be what threw. I should still confirm that every IPcmSource tolerates Dispose after a partial setup.

In WavSource, the bytes of the fmt chunk beyond the first 16 are read and thrown away, and any 0xFFFE format with size >= 26 is forced to 1. The sub-format GUID lives in those extension bytes and begins with the real format tag: 1 for PCM, 3 for float. I'll keep the extension bytes and read the Int16 at offset 8, which sits after cbSize, validBits and the channel mask. Using the real tag lets the existing format checks decide between integer and float. The size >= 26 guard keeps that read within the array.

For the data chunk, chunks other than fmt and data already skip size + (size & 1), but data reads only size bytes. Any chunk after an odd-sized data chunk is then misaligned by one byte, so I'll skip the pad byte there as well.

Tests should cover a float extensible WAV, an odd-length data chunk followed by another chunk, and a file that fails after opening.